The menu test file, like the other test files, has grown very long lines. Examples are single-line summary comments, one-line class bodies, foreach and if statements with the body on the same line, several statements on one line, and long Play.Do and Assert calls. These lines are hard to read in side-by-side review and in narrow editors, and they don't match the layout used in the rest of the test code. The tests should be reformatted to a consistent line width and brace style with no change in behaviour. Every test should do exactly what it does today.

The menu tests are written compactly. Several things sit on one line: the Undo class in the static helper M has its field and its Dispose body on a single line, and the data-copy helper puts its File.Copy loop on the same line as its foreach. Many statements also run well past a sensible width, such as the Play.Do chains, the tuple array of formats in Job02, the MoreApps assertions and the FacebookDemo log check. The try/finally in the MoreApps test has its finally body inline too. Nothing here is wrong at runtime. It is purely a readability problem, and the same style shows up in the rule, ads and match-play helpers being reformatted alongside.

The cause is just accumulated one-liners with no width limit applied. I want a consistent layout across the test project, not a one-off cleanup of this file. That means picking a width of about 120 columns and applying the same rules everywhere. Bodies of if and foreach go on their own indented line. Each statement gets its own line, so "sawWon |= won; sawLost |= !won;" becomes two lines. Multi-member types and block bodies get braces on their own lines. Long argument lists break after a comma with a continuation indent. Fluent chains break before the dot, as with the playerNames split and the LogView.Lines.Skip(...).Count(...).

I could instead introduce locals or helper methods to shorten the long calls, for example naming the repeated "click TossOversLeftButton" sequence or pulling out the PlayerData.json path. That would change the shape of the tests and mix refactoring into a formatting pass, which makes review harder. So I keep every expression exactly as it is and only move line breaks and braces. The doc comments on M and ToToss get wrapped inside the summary tags rather than reworded.

There are a few things to watch. Trailing comments must stay attached to the line whose meaning they describe. The "the served 1x1 image" note belongs to the texture-width assertion, so it moves with the second half of that Assert.Equal. Likewise "not the data file's name" stays with its assertion in the rule tests. For the if/else in the toss test, I keep the braced else block as is and only move the if body down, so the else still pairs correctly. Unbraced bodies become single indented statements, never two, so no statement silently falls out of a loop. In the lambda passed to M.Data, the multi-statement bodies become braced blocks with one statement per line. The ternary inside ToToss stays intact and only the final argument wraps.

The other test files get the same treatment so the project reads uniformly. In the rule tests that is the broken Team.json array, the M.Data lambda and the store pack tuples. In the ads tests it is the Splash pipe setup and writer thread. In the match-play helper it is the long else-if ladder in the step routine and the statements in FromMenu. Other test files probably contain similar lines and still need a look under the same rules.

No new test is needed, because behaviour must not change. The check is that the whole suite still passes with the same set of tests, and that a whitespace-insensitive comparison shows only layout differences. I also need to confirm that no statement moved into or out of a loop or conditional during the rewrap.